If a process session is disposed while its process is still running, anything awaiting WaitForExitAsync can hang forever, because the exit never gets reported. Disposal should release exit waiters on Linux, Windows and macOS, just as it already ends log readers.

Today each session's dispose path cancels and disposes `_cts`, completes the `_logs` channel, then disposes `_process`. The macOS comment already says the log channel is completed there so readers end even if Exited never fired. The exit task gets no such treatment. Disposing the process probably stops it from watching for exit, so `_exited` may never complete. A caller blocked in WaitForExitAsync then waits indefinitely. I'll call `_exited.TrySetResult()` right after `_logs.Complete()` in all three sessions. I use TrySetResult because the Exited handler may already have set it, or may race with dispose, and a second set must not throw.

For the test, I launch `/bin/sleep 30` on Linux and start waiting for exit before disposing. Then I dispose and bound the wait with a 5-second timeout. A hang shows up as a timeout failure instead of a stalled test run.